Removing an item from the bag leaves the selection broken. If the selected item is removed, it stays selected. If an earlier item is removed, the selection shifts onto the wrong entry. The HUD and help panel then index past the list and fail. A full bag also refuses items the player already carries, even though they should stack. The GUI scale is read from the screen at construction time, not when drawing. Exceptions in the tool code are swallowed without any trace. Selection must stay consistent after removals and stacking must work.

Today the bag-removal loop calls ItemInBag.RemoveAt(i) and does nothing else. CurrentItemIndex, CurrentToolItem, tmpIndex[1] and hoverItem[1] all keep their old values. If the removed slot was the selected one, those values point at a different item or past the end of the list. If it came before the selected slot, they are off by one. I'll handle both cases when the name matches. Removing the selected item nulls CurrentToolItem and sets the index to -1. Removing an earlier item decrements the index. Then tmpIndex[1] and hoverItem[1] are resynced so hover and click state agree. Once -1 is a possible value, the selection path must skip SetCurrectItem when tmpIndex[1] is -1. The other scripts that index Libery.ToolDetailImages, SeedDetailImages and the toolsType icons also need a -1 guard. Falling back to slot 0, or drawing nothing, avoids an out-of-range access.

AddTool currently rejects anything once Count reaches BagSize. A name that is already in the bag only raises a stack count, so it should pass that gate. I'll allow it when an existing entry's GetName() matches. This is better than raising BagSize, which would let genuinely new items overflow the bag.

The ratio field initializer calls Screen.height during construction, which Unity probably doesn't allow. Computing it in OnGUI also follows resolution changes. The empty catch will log e.Message.

Tests should cover three things. First, removing the selected item, an earlier item and a later item. Second, adding a duplicate to a full bag. Third, drawing the GUI with nothing selected.